The algorithm property on the new-database info object is misspelled "PassworddAlgorithm", with a doubled "d". The typo spreads to every caller and looks sloppy in an internal API. It should be spelled PasswordAlgorithm everywhere, and choosing and using an encryption algorithm should work exactly as it does now.

Today the form's info getter fills an info object from the controls. It reads the selected combo item, parses it with Enum.Parse into SupportedStreamAlgorithms, and assigns the result to PassworddAlgorithm. The property itself is internal, and its doc comment only remarks that the doubled letter is part of the public surface, so a rename touches every caller. Because it is internal, a rename stays inside the assembly, and that makes it cheap to do. I'll rename the property, drop that comment since it no longer applies, and update both callers: this form, and the database-creation code that passes info.PassworddAlgorithm to StreamAlgorithmFactory.Create.

Keeping an alias with the old name would leave the typo in place, so I'm not doing that. I still need to search the whole project for any other reference, including reflection or data binding that uses the name as a string. A compile catches the normal uses. A test should confirm that the selected algorithm still reaches EncryptDB unchanged.